The generic array helpers for `ILayerResourceLoader[]` in the PSD wrapper no longer build. When they convert an incoming argument to a loader, they name the wrapper class `RwpCs_ILayerRe_8C6966F4` under an `Aspose.WrpGen.`-prefixed namespace path. The PSD wrapper types are being consolidated under a single root namespace, `WrpNs_Aspose.WrpNs_PSD…`. These helpers need to refer to that wrapper type where it actually lives. The goal is that the assembly compiles again and that searching, counting and assigning elements of loader arrays from Python keeps its current behaviour.

This file sits in `Aspose.WrpGen.Generic` and exposes array operations over `AspNs.FileFormats.Psd.Layers.ILayerResourceLoader[]` to native code. Five places turn the native argument `iarg_0` into a loader through `GenericMarshaler.ToTwinOrgnInstance<ILayerResourceLoader, …RwpCs_ILayerRe_8C6966F4>`. They are the equality loop that falls through to 0 for an empty array, the bounds-checked setter that returns 2 for an out-of-range index, the unchecked setter, the ranged `Array.IndexOf`, and the counting loop. The second type argument is the wrapper used when the value comes from the Python side rather than being a .NET object. Every one of these sites spells it as `Aspose.WrpGen.WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers.RwpCs_ILayerRe_8C6966F4`.

The wrapper namespaces are moving to a root of `WrpNs_Aspose.WrpNs_PSD…`. The files that currently declare `GarvaLin.WrpNs_PSD…` are being renamed to it, and other wrappers already live under `WrpNs_Aspose.…`. The wrapper class should therefore be at `WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers.RwpCs_ILayerRe_8C6966F4`, not under `Aspose.WrpGen`, so the current spelling does not resolve. I still need to confirm where `RwpCs_ILayerRe_8C6966F4` itself is declared.

There are two ways to fix the references. One is to drop the `Aspose.WrpGen.` prefix and write `WrpNs_Aspose.…` as a relative name. Inside `Aspose.WrpGen.Generic`, though, name lookup walks outward through `Aspose.WrpGen`, then `Aspose`, then the global namespace. If any `WrpNs_Aspose` namespace or type exists under one of those enclosing namespaces, it would shadow the root one. That could break again, or bind to the wrong thing, as more generated code lands. I'll use `global::WrpNs_Aspose.…` instead, which pins the lookup to the root and is immune to that. The other files already use `global::Aspose.PSD…` for the .NET side of the same call, so this matches the existing style. Adding a `using` alias would also work, but it adds indirection for no real benefit.

The fix is a pure name change, so runtime logic stays the same. The loop in the first helper still compares with `EqualityComparer<ILayerResourceLoader>.Default`. The bounds-checked setter still rejects `index < 0` or `index >= list.Length` with 2 before assigning. The ranged search still returns -1 when `start` is not below `end`, including a start past the length, without calling `IndexOf`. The counting loop still compares with `EqualityComparer<ILayerResourceLoader>.Default`. The catch blocks for `PyInterruptContextException` and the general exception path also stay as they are.

Other generated generic helpers probably carry the same `Aspose.WrpGen.WrpNs_…` spelling for other element types, such as lists or other interfaces. I should search the generated output for any remaining references to that prefix. I should also check for `GarvaLin.` references left over after the namespace rename, so nothing still points at a path that no longer exists. If these files are produced by a generator template, the template has to emit the `global::` form too, or the next regeneration will bring the broken names back.

Compilation is the main check: the assembly has to build with these references resolving. Beyond that, a test from the Python side should pin the behaviour of each helper:
- Counting equal loader instances in an array returns the right number, and an empty array yields 0 from the equality search.
- An out-of-range assignment returns status 2 and leaves the array unchanged.
- A ranged search with `start >= end` returns -1.
- Assigning a Python-side object implementing the loader interface goes through the wrapper and ends up stored as a loader in the .NET array.